Enemies in the wave mode get weaker as the waves go on instead of stronger. A first-wave enemy hits for only a quarter of its normal damage, and a second-wave one for half. Each wave should make enemies deal more damage than their base, so that difficulty keeps rising from wave to wave.

The wave test now expects a spawned enemy's m_damage to equal its prefab's m_damage times 0.25 on wave 1 and times 0.5 on wave 2. The test comment even says "half damage". So the wave code probably scales damage by multiplying it by the wave's factor. Those factors are below one, so every enemy is weakened. Health on wave 2 is multiplied by 1.5 and really does rise, which makes the damage scaling the odd one out. I could multiply by something like 1.25 instead, but I want the wave's value added to the prefab damage: prefab plus 0.25 on wave 1 and plus 0.5 on wave 2. That gives a small, predictable bump per wave. The health multiplier and the speed ranges stay as they are.

The test should pin damage as prefab + 0.25 and prefab + 0.5. Both values are exact in float, so Assert.Equal stays reliable. The wave-2 comment needs to describe more health and more damage. The enemy tests also change: a runner's single hit now drops the health bar to 90%, its 8 plus the first wave's 0.25. The armour-bar and stronger-enemy expectations need updating to match the new damage too.